The node's resource cache misbehaves in three ways. When a resource or file-set is already in the cache but the cached copy is not verified, the node does not treat it as available and downloads it again. When a file-set is cached, its space need is taken from the whole source directory, not from the files in the set, so the cache can free far more space than it needs. And the cache sweep checks which resources are in use without coordinating with consumers, so it can race with them. Cached items should be reused, sized by their actual files, and swept reliably.

In both the single-resource and the file-set lookup, when cached directories are found, the code sets `available` and the path only inside the branch that verifies the cached copy. When that branch is not taken, probably because verification is off for this call, nothing marks the entry available. The code then falls through to the download path and fetches data it already has. The fix is an else branch that marks the entry available and points at `resourceDirs[0]`: `absolutePath` for resources, and `localEntity.RootPath` for file-sets. That uses the same directory the verifying branch works on, so both paths end up at the same location.

For file-set caching, `GetDirectorySize(entity.RootPath)` measures everything under the root, but a file-set is defined by `entity.FileNames` relative to that root. Summing `FileInfo.Length` over those names and shifting right by 20 gives a megabyte count that matches what is actually copied. The shift truncates, so a set smaller than 1 MB reports 0. That is likely acceptable because the sweep only needs an estimate, but I want to keep it in mind. A file listed in the set but missing from the source would now throw while the size is computed instead of being ignored. That probably still needs a look against how missing files are handled further on.

The sweep calls `m_ResourcesInUse.ContainsKey` with no lock, while consumers change that dictionary under `m_ConsumerSyncRoot`. I take the same lock only for the lookup and keep the result in a local. That way I don't hold the consumer lock during directory deletion. The remaining window between the check and the delete is no worse than before.

Tests should pin down two things. A cached resource or file-set with verification skipped is reported available at the cached path, with no download. The size used for sweeping reflects only the listed files.